Choosing a cloth for the Live2D character misbehaves in three ways. When a cloth is chosen again on a running instance, the old model and its "Live2D Look Target" object stay in the scene, so models and look targets pile up. The cloth prefab is loaded by its bundle ID instead of its prefab name. If a configured mouth-open parameter name is missing from the model, setup throws, although missing look parameters are skipped. Switching clothes should leave exactly one model and one look target, and a missing mouth parameter should simply be passed over.

Today `SetActiveCloth` is static, and on a live instance it runs Init again. Init does `live2dGameObject = Instantiate(active)` without touching the earlier instance. In play mode it also makes a fresh "Live2D Look Target" GameObject without removing the old one. Each re-selection therefore orphans a model and a look target. The `clothPrefab` getter passes `Live2DMain.clothBundleID` for both arguments of `AssetBundleManager.instance.GetLive2D`. The prefab name the caller supplies, kept in `clothPrefabName`, is never used. That only works while the bundle ID and prefab name happen to match. In the mouth loop, `instantiated.Find(name)` can return null, and `t.gameObject` then throws. The comment there even records the mismatch with the look loop.

The fix is to destroy the existing `live2dGameObject` before instantiating, and the existing `lookAtTarget` before making a new one. Both need a null check so the first run still works. I could reuse the old objects instead, but a different cloth means a different prefab, so replacing is simpler and matches what Init already builds. The getter should use `clothPrefabName` as its second argument. The mouth loop should `continue` on a null transform, the same as the look loop. I also update the doc comment on `SetActiveCloth` to say the model is replaced.

Tests should check that calling `SetActiveCloth` again and running a frame leaves exactly one "costume_default(Clone)" root and one "Live2D Look Target" root. `Live2DMain.instance.live2dGameObject` should be a different object from the first model. They should also check that configuring an extra mouth name the model lacks, such as "ParamMouthForm", no longer breaks setup.